The fax codec no longer compiles against the renamed framework API. It still refers to the shared base types, stream type, header and options types, saving-parameter types, byte-order value, metadata data types and compression values by their old names, which the rest of the project has dropped. The codec should build against the current names and behave exactly as before. That means the same header parsing in big-endian order, the same metadata leaves with the same value widths, the same G3/G4 compression choice, and the same detection and page count. Fax files must keep loading.

Today this codec derives from `c.RasterFormatBase`. It takes `b.ImageStream` parameters, casts headers to `c.FormatHeader`, returns `c.SavingParams`, builds `c.ColorSpaceDescriptor` rules and `c.FormatOptions`, and registers itself through a method called `p()`. The sibling codecs are moving to `RasterFormatBase`, `EndianStream`, `FormatInfoBase`, `Codecs.FormatOptions`, `ConversionResult`, `PixelFormat` and `RegisterFormat()`. Overrides whose signatures name the old types will no longer match the base, so this file has to follow. The meaning of the old short names like `c` and `b` is unclear at a glance. The new names say what each thing is.

The work is mechanical, but each enum rename needs an exact equivalent, or behaviour changes quietly. `DecodeHeader` sets the stream to `IG_BYTE_ORDER_MOT`, which is Motorola order, so `BIG_ENDIAN` is the correct replacement. The other fax format in the project uses `LITTLE_ENDIAN`, and mixing the two up would scramble every field.

The metadata leaves need the same care. `SIGNED_LONG` maps to `INT32`, `UNSIGNED_LONG` to `UINT32`, `UNSIGNED_SHORT` to `UINT16`, and `BINARY` to `RAW_DATA`. I keep each leaf's tag number and its value source as they are. `CommonCompression` keeps its test on `fh.Format == 2` and now returns `CCITT_G3` for that case and `CCITT_G4` otherwise, in place of `GROUP_31DFAX` and `GROUP_4FAX`.

I'm deliberately keeping the scope to type and enum names, plus the constructor's registration call. Several things stay on their current names. The stream read calls stay as `stream.a()`, the string conversion goes through `global::b.AsciiConverter.a`, the metadata accessor on the header is still `a()`, and saving parameters are still built by `global::c.SavingParamsBuilder.a`. The page codec elsewhere already uses `RasterConversion.PrepareForSave` and a `Metadata` property, so those helpers are probably being renamed too. Whether the old entry points still exist needs a look before I rely on them. If they are gone, this file needs those calls swapped as well.

Swapping the `using` directives for short aliases would be a lighter option. However, the other files are moving to plain type names, so aliases would leave this codec inconsistent with the rest. `FormatOptions` gets the `Codecs.` qualifier to match the sibling codecs, which write it the same way. `FaxHeader` and `FaxOptions` keep their names and just change base class. `WritePage` stays an empty body.

Nothing about detection or page geometry changes. `CanBeDetected` still needs two bytes and the `220, 220` signature. `GetPageCount` still returns 1. The horizontal-resolution choice in `DecodePixels` and the one-bit single channel in `CreatePage` stay as they are. Saving still adds a one-bit RGB rule.

For testing, I'd load a small fax file and check several things. The header fields should decode with big-endian values. The page should be one channel of depth 1. `CommonCompression` should report G3 when Format is 2 and G4 otherwise. When metadata is requested, the tree should contain the fourteen ZSIG leaves with the expected data types, and the string leaf should be raw data. A two-byte stream without the signature should still not be detected.